SwipeController contains clumsy, roundabout code. A local variable aliases `this` just to assign `currentTouch`. A vector is created and then immediately overwritten. A loop counter is declared outside its `for` loop. This noise makes the touch-trail logic harder to read and maintain. The class should be tidied so it reads naturally while the swipe and touch behaviour stays the same.

In Start, the code copies `this` into a local `SwipeController`, builds an empty `Touch` in another local, and assigns it through the alias. That is just setting `currentTouch` to a default `Touch`. In Update, `v3` is initialised to a zero vector and then immediately replaced by `touchpos`, so the zero vector is never used. Declaring it directly as a `Vector3` from `touchpos` keeps the later `v3.z = 1` and the `ScreenToWorldPoint` call working on the same value. In `getTouchPosition`, `i` is declared before the loop. Whether anything after the loop reads `i` still needs a check before I scope it to the `for` statement. If nothing does, moving it inside is purely cosmetic.

None of this should change behaviour. The vertex count still grows by one per touched frame. The first non-ended touch is still chosen. A quick play session is enough to confirm that swiping still draws the trail and the hero responds the same way.